The radar images never download. The code that is meant to fetch them off the UI thread, at startup, after the radar choice changes and in the third place, never does so. Choosing a radar or opening the app should load its frames in the background as expected.

In three places the code builds a new System.Threading.Thread around a ThreadStart lambda that calls binder.GetLoadWeatherService().LoadRainImages(). It then drops the thread object without starting it. The lambda never runs, so LoadRainImages is never called from these paths. That is why no frames arrive for the radar the user picked. The fix is to call Start() on each thread where it is built. I keep each call on its own thread and do not call LoadRainImages directly, because the download must stay off the UI thread.

Every background start now reaches the loader, so two loads could overlap if the user changes radar quickly. LoadRainImages probably needs a look to see how it handles that. A test should start the app against a local radar server. It should check that the chosen radar's frame is actually requested and then shown.